The bill and service code that 007's services use refers to voucher kinds by names like SaleDly, SaleBill, BuyDly, 线下零售 and 仓库派工, but the voucher-type enum does not define them, so that code does not build. Those names should resolve to the existing voucher codes.

The enum, probably the VchType that callers such as the bill loader cast to when they test for VchType.线下零售, defines each kind only under a constant-style name such as SALE_VCHTYPE or RETAIL_VCHTYPE. The callers use 007's service names instead. I don't want to rename the existing members, because other code already uses the constant names. So I'll add the service names as aliases with the same values. Payments are kept under the sale (SaleDly) or the purchase (BuyDly), and refunds come from a sale return (SaleBill). Only 仓库派工 has no named constant, so it gets the literal 184, matching how PassVchDAL pairs 147 with 184 and 160 with 161.

Because each alias shares a value with an existing member, Enum.ToString and GetName may return either name for that value. GetValues will also list duplicates, and a switch can't have a case for both names. I still need to check for switches or name lookups over this enum. The other bill changes move IsModi to an integer. A test should check that each alias casts to the same integer as its target member, and that 仓库派工 casts to 184.